The SMP command classes pass bare numeric function codes to their base constructors: 864, 865 and 866 for the data-provider initialize, test and convert-tables commands, and similar numbers elsewhere. The numbers say nothing about what they mean and can drift from the server's definitions. Each command should refer to its function code by a meaningful name from one shared source.

Right now InitializeDataProviderCommand, TestDataProviderCommand and ConvertDataProviderTablesCommand hand 864, 865 and 866 straight to the BaseDataProviderCommand constructor, along with the cfg and observer. Nothing ties those literals to the operations they pick out, so a reader has to go and look up the protocol, and a typo would quietly send the wrong function. The same pattern shows up across the other SMP commands: event log, text log, syslog, summary and SFTP test codes. So I'm swapping the literals for named constants grouped by area. Here I use a DataProvidersConstants group holding INITIALIZE_DATA_PROVIDER, TEST_DATA_PROVIDER and CONVERT_TABLES.

The one real risk is a wrong value. Each constant must equal the literal it replaces exactly, or the wire protocol breaks with no warning. The constructors' signatures and the rest of each class stay the same. A test should check that each command's function code still comes out as 864, 865 and 866. Ideally it would also cover the other renamed codes, since they probably share the same constant definitions.